Several HUD and photo-sharing tests read a "[Look] …:" line by taking its last word as the visibility state. That only works while the state is the final word. Once a look line carries anything after the state, such as a quoted text, the check reads the wrong word. The tests should read the state word itself, whatever follows it.

Today the checks on repeated looks, such as the Love(Clone) sequence, the avatar halo at PlayerCollider/circular, and the Weibo and Weixin QR codes, take each matching line, split it on spaces and keep the last piece. That is the state only if nothing follows it. The same test already expects a look line like `shown "Avatar 小度同学"` for the pin's Name, so look output can plainly carry trailing text. The look lines for these objects probably will too, or already can. With the last-word approach, a trailing label would be compared against "shown"/"hidden"/"none" and fail.

I anchor on the structure of the line instead. I split on ": ", which separates the path from what follows it, and take the first space-separated word after it. A line with no trailing text still yields the state, and quoted text containing spaces no longer matters. This assumes the path itself never contains ": ". The paths here (the "[Look] " prefix, slash-separated object names, "Avatar 小度同学") don't. The same expression has to be used in every test that reads look states this way, including the photo tests. Single-line checks that use EndsWith, such as the QR Cover one, can stay as they are. The expected sequences stay the same: shown, shown, none for the Love look, and shown, hidden for the halo and the QR codes.